When the local player's bomb or super bomb bursts, the win is shown on screen, but the player's displayed gold balance never picks it up. The balance should take in the bomb's win as the caught fishes' gold lands, the way other catches do.

Today the explode handler in GameEffectNbomb sets isExploded, ends the aiming, reads the win from arr[1], destroys the bomb object and shows the seat's win. Nothing tells HandlerPlayerProperty about that gold, so for the local seat the balance stays behind the server's value. I'll register a delayed property event with HandlerPlayerProperty.inst.RegisterPropertyEvent(2.5f, win, 101). Using the delay instead of adding the gold at once matches the moment the coins fly into the balance. I assume 101 is the gold property, but I need to confirm that before relying on it.

I only do this when seatId equals Game.seatId, because other seats have no claim on our balance, and only when win > 0, so a bomb that catches nothing registers no event. The summary comment should say this too. A test should seat a player, fire the bomb item with catches forced to succeed, and wait until HandlerPlayerProperty.inst.gold equals the server-side gold.